The EPOS data import client's reporting record types (adjustments, medias, others, tax, card types, customers, fiscal) declare a placeholder XML namespace in their data contracts, not the namespace the live web service actually uses. Other record types in the client carry different placeholders too. As a result, the client's messages and the service's messages probably disagree on namespaces, so reporting data may be dropped or come back empty. Every data contract in the client should declare the service's real namespace, exactly as the service publishes it, so that records serialize and deserialize correctly against the live endpoint.

This file holds the svcutil-generated reporting record classes: cReportingAdjustmentsRec, cReportingMediasRec, cReportingOthersRec, cReportingTaxRec, cReportingCardTypesRec, cReportingCustomersRec and cReportingFiscalRec. Each has a DataContractAttribute with the right Name but a placeholder vendor namespace. The rest of each class, its fields and the GeneratedCode and DebuggerStepThrough attributes, is fine and stays as it is.

The cause is simple. DataContractSerializer matches elements by both local name and namespace. A placeholder namespace that differs from the one in the service's WSDL means the serializer probably won't recognise the service's elements. On the way in, fields would silently stay at their defaults. On the way out, the service may ignore or reject what we send. The placeholders are not even consistent across the client: some files use one placeholder host and others use differently worded ones. So types that should share a namespace don't share one with each other either.

The fix is to set every Namespace argument to the exact namespace string the service uses, trailing slash included, because namespace comparison is an ordinal string match. I'm editing the literals in place rather than regenerating the whole client with svcutil. Regenerating would churn every file and could undo the partial-class layout and other hand adjustments. The only fault here is the namespace value. I also considered putting the namespace in one shared const string and pointing every attribute at it. Attribute arguments accept consts, so it would work. But it would make these files differ from the generated style, and any future regeneration would overwrite it anyway. Plain literals that match the rest of the generated code are the least surprising choice.

The same correction has to land across the client, not just in this file. The order detail, stock line, wastage row, PLU stock, reason code, break-in/out, allowed location, product update and nutrition types all need it. The CollectionDataContractAttribute on the array wrapper types needs it as well, since a collection contract in the wrong namespace would break list deserialization even when its item type is right. I still need to check whether the service contract interface, operation actions and any message contract wrappers also name the namespace. If they still use a placeholder, the envelope body would mismatch even with the data contracts fixed. A project-wide search for the old placeholder hosts should show whether any are left.

One edge case is any type whose namespace in the WSDL really differs from the main one, for example a shared array or primitive schema. Those must keep their true namespace, not be forced to match the rest. I also need Name values to stay exactly as they are, since only the namespace is wrong.

A test should serialize an instance of each record type with DataContractSerializer and assert that the root element's namespace equals the expected service namespace. That catches any type left on a placeholder. A second test should deserialize a representative response payload in the service's namespace into, say, cReportingCustomersRec and cReportingFiscalRec, and check that fields such as m_lLineNum come through with non-default values. A round-trip test for the ArrayOf collection types would cover the collection contracts too.